Script event subscriptions on a document object group misbehave when the user moves between windows. Handlers for command completion, selection change and window disposal are attached to and detached from whichever window is active at that moment, so they can stay on the original window, or detach from the wrong one, after a switch. Also, a single command that changes several group members triggers the script callback once per changed member. A script should fire once per command, and its subscriptions should follow the window it was set up for, so that scripts do not repeat work or keep running after they are turned off.

Today the enable setter and Dispose both reach through the static InteractionWindow.ActiveWindow every time. When enabling, they hook Session.CommandCompleted (for OnDocObjectUpdate), SelectionChanged (for OnSelectionChanged) and Disposed on that window. When disabling or disposing, they read ActiveWindow again and unhook from it. If the user has switched windows in between, the unhook runs against a different window. The original window keeps its handlers, and Current_CommandCompleted or Selection_Changed can keep firing for a script that was turned off. If no window is active at disposal time, nothing is unhooked at all.

The class already keeps an activeWindow field, probably captured when the manager is set up for a window. I will use that field for all three operations instead of the static. Subscribing and unsubscribing then always target the same object, and the null checks on the window and its Session stay as they are. I do not re-read ActiveWindow at unhook time and try to hunt down the old window, because the field already holds the right reference. I still need to check where activeWindow is assigned, and whether WindowGone clears or replaces it. If it is reassigned while handlers are attached, the same mismatch would return.

The second issue is in the command-completed path. When ScriptManagerGetChangedEvaluationsFromTracker reports changes, the loop over Items queues a command for every group member whose evaluation changed, so the script runs several times for one user action. The existing comment states this as intended, but the task wants one run per command. I will stop the loop after the first changed member is found and its callback is queued. The comment needs rewriting to say the callback runs once per command, for the first changed member. Members after the first are not looked at, and that is fine for a once-per-command rule.

Tests should check three things. Enabling, switching the active window, then disabling leaves no handlers on the first window. Dispose after a switch detaches from the original window. A command that changes two or more members of the group invokes the script callback exactly once, while a command that changes no member does not invoke it.